Every controller builds its SQL Server connection from a literal string with the server, database, user and password written into the code. Changing the database or credentials means editing and rebuilding many controllers. The connection should come from the application's configuration, shared by all controllers.

Right now this controller opens `bd` with a hard-coded connection string that names the host, catalog, user ID and password. The same literal is repeated in every controller action that touches the database, often more than once per file. Moving to another server or rotating a password means touching every copy, and they can easily drift apart. I could pull the literal into a shared constant, but that still keeps the credentials in compiled code. Instead I read it through `ConfigurationManager.ConnectionStrings["calnenix"].ConnectionString`, which means adding a `System.Configuration` using to each file. Nothing else in the action changes, including the query text.

The config file needs a matching `calnenix` entry. The project probably also needs a reference to the System.Configuration assembly, and I still need to check that. If the entry is missing, the indexer returns null and `.ConnectionString` throws a NullReferenceException before `Open`, so the key name must match in every controller. A test should confirm that actions open their connection using the configured string.